Some local variable names in this file are unclear. Alert dialogs are held in a variable called `dialogq`, and the active-shooter click handler keeps its elapsed time in `test`. These names should say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Two places build an alert dialog, one in a method just before `checkDateWebService` and one inside a callback a bit further down. Each stores the result of `alert.Create()` in a local named `dialogq` and then calls `Show()` on it. The trailing "q" carries no meaning I can see, so I'll use plain `dialog`. Each of these locals lives only inside its own block, so the new name can't clash with anything else as long as nothing in either block is already called `dialog`. I'll check that in each scope before renaming.

In `ActiveShooter_Click`, `test` holds the total seconds between `DateTime.Now` and `whenActiveShooterClicked`, and it is compared against 4. I'll rename it `secondsSinceClick`. The `<= 4` check, the `activeShooterClicked` guard and the call to `beginActiveShooter` stay exactly as they are. Since these are only local renames, no test should behave differently. It's enough that the build succeeds and that a second tap within four seconds still starts the active-shooter flow.